When a user picks a new picture for a sound course, the upload goes through the geosound picture call rather than a sound course one, so the image is not stored as the course's picture. Uploading a course picture should update that sound course's own picture.

The upload screen scales the chosen image to 300 by 300, encodes it as PNG, and then calls CGeoSound.Instance.updateGeoSoundPicture with the current sound course's doi. That is the wrong service for a course. CSoundCourse already has deleteSoundCoursePicture, which stores its callback in callBacksAction, builds a WebRequest, sets genericActionDelegate, and sends it through webController.soundcourseRequest. It has no matching update call. I'll add updateSoundCoursePicture in the same shape. It passes soundcoursedoi as a parameter and the PNG bytes through addBinaryData under "picture", and it files the callback under its own action key.

Copying the delete call keeps the flow consistent, because genericActionDelegate probably looks up the callback by that action name. The server-side action name still needs checking. The caller changes to the new method, and the UploadPictureDelegate it passes stays as it is. A test should check that the request carries the action name, the doi and the binary picture, and that the stored callback fires on the response.